The program has no in-app help. A user who opens it gets no explanation of how to use it: how scanning works, how to choose what to remove, what the dry-run option does, where logs go, why it needs administrator rights, how to check for updates, or that settings.xml changes what it looks for. The user also cannot see the version, copyright or homepage in one place. I want a help window that lists the steps in Korean, shows the version, copyright and homepage, and opens the homepage on request.

This file already holds a small dialog class that ends in an OnClose handler calling Close(). The other windows follow that same pattern. What's missing is a window that explains the workflow. Update checking through the version chip and settings.xml overrides are now part of the program, so users need to be told they exist. That includes the UpdateUrl and target lists in Settings, and the prompts from UpdateService.

I'll add a ManualDialog partial Window beside the existing dialog and keep the text in code, not XAML. That way I can run it through AppInfo.KeepWords, which the other dialogs probably use so Korean lines wrap on word boundaries. The steps go in as one numbered string joined with "\n". They cover scanning on start and the re-scan button, the default checkboxes, the "함께 정리할 것" detail rows, the confirm dialog and its "시험만 하기" option, the leftover re-scan after removal, logs kept 30 days beside the exe, administrator rights, the version chip, and settings.xml. The 30-day retention and the default-checked behaviour need a look against the logging and main-window code so the text stays true. The version line comes from AppInfo.Title and AppInfo.Version, and copyright, note and homepage come from AppInfo. That keeps the text from drifting from the rest of the app.

The window is probably borderless like its siblings. Dragging it goes through DragMove inside a try/catch, because DragMove throws if the mouse button is no longer pressed. OnHome delegates to AppInfo.OpenHomepage. The matching XAML needs HelpText, VersionText, CopyrightText, NoteText and HomeText, plus click bindings for OnHome and OnClose. Something in the main window has to open the dialog. There is little logic to test. At most, a check that the version line matches AppInfo.Version.